The generated code has two problems. Templates that print the source location only get a correct value in some paths. The location is filled in only when tracing is on and the location has just changed, or for not-reached actions. Emitting a verbose comment or note also overwrites it with an empty or unescaped string, so later templates print a stale, blank or wrong location. Separately, calls with exception handling get their tail-call prefix commented out exactly when a tail call is allowed, and kept when it is not. Locations should always be accurate, and tail calls should be emitted only when valid.

In the per-action loop, argText["where"] is only assigned inside the EmitTracing branch when concat differs from PreviousWhere, and again in the FlatNotReached case. Every other template that refers to the location sees whatever was left there. That could be the previous action's location, a location from an earlier fragment, or the value EmitNote or EmitComment put in. EmitNote sets it to "" and EmitComment sets it to w.ToString(), so a note emitted in the non-tracing path clobbers it for the rest of the block. At the start of each fragment nothing is set at all.

I'll give the location a fixed lifecycle. At the top of each fragment I set argText["where"] from frag.Where, escaped, and record the raw value in ThisWhere. In the action loop I assign the escaped concat before any branching, for every action. That makes the separate assignment in the FlatNotReached case redundant, so I drop it. EmitComment and EmitNote save the previous value and restore it after emitting the comment template. I prefer this to having every template caller set the location itself, because the comment helpers are the only places that borrow the key for another purpose. CsEscape is now an extension method on string, so I can call it directly on the value.

The tailcomment ternary for FlatCCallWithEH is backwards. When tailCallOK is true it yields "// ", which comments out the prefix, so I swap the two branches. A test should check that emitted code for an action following a note carries that action's escaped location, not an empty one. It should also check that a fragment's first templates get the fragment's location, and that an exception-handling call with tailCallOK true keeps its tail prefix uncommented while one with it false gets it commented out.